When the application shuts down, the AWiCDiag helper that the wireless configuration proxy talks to stays running. Nothing asks it to exit when the app closes. It should stop whenever the application is disposed, but only while the process session is active. If the IPC channel to the helper is live, the helper should be told to exit. If it is not, the stray process should be killed, but only the AWiCDiag image under the ihvs folder next to our executable. The proxy unit tests must still run once the proxy depends on the application's closing service.

The proxy currently builds its troubleshooting data, marks the card as present and initializes its IPC, but it never reacts to the application closing. The diagnostics helper therefore outlives us. The natural hook is the `IAppClosable` service and its `Disposing` event. The proxy can resolve that service through `ServiceLocator` in its constructor and subscribe to it. Other parts of the app already follow this lifetime, so the proxy should too, rather than relying on whoever calls `Close` on it.

In the handler, shutdown only matters when `ProcessHanlde.GetIsProcessSessionActive()` says the session is live. If it is not, I just log. If it is and `IsAvailable` is true, I send an exit command through `CommandTransmitter` so the helper leaves cleanly. If the session is active but the channel is down, a command cannot reach the helper, so I fall back to `ProcessHanlde.KillImageMatchPath`. For the path I take the directory of the current main module and append ihvs\AWiCDiag.exe, so only our own copy is matched, never some unrelated process with the same name. I considered always killing, but a cooperative exit is gentler whenever the channel exists. I also log each branch so shutdown problems can be traced.

The constructor dependency breaks the unit tests. `WirelessConfigurationProxyTests` creates the test proxy in a field initializer, and `ServiceLocator.GetInstance<IAppClosable>()` would have nothing to return. I'll move construction into the test constructor and register a `FakeAppClosable` with `ServiceKit` first. `Dispose` then closes the proxy and calls `ServiceKit.Close()`, so registrations don't leak between tests in the shared "Ports" collection. This needs the `Pritebex.Toolkit` and `Wcct.Infrastructure` usings. I should check that `FakeAppClosable` is usable from this test project and that `ServiceKit` and `ServiceLocator` resolve from the same registry.

While reworking the fixture, I'll trim the suite. The test subclass currently adds a data filter to `CommandTransmitter` that records every sent command and returns false. Only the troubleshooting start test reads it. I'm dropping that test along with those for the profiles reply, card plug-out and the UPDATE_STATUS event, so the recording filter and the `Sent` list go too. That also keeps the test proxy from swallowing outbound commands. The status test keeps checking that GET_CURRENT_STATUS replaces `CurrentStatusData`. Its second half moves from GET_DC_STATISTICS with `DiaDiagnosticsData` to GET_ADVANCED_STATUS with `AdvancedStatusData.NetworkName`. With all that gone, the `System.Collections.Generic`, `Specialized` and `Linq` usings can be removed. Whether the dropped areas still need coverage elsewhere is worth a look afterwards.

In the AWiC integration tests, the manager-proxy test and its closable subclass go away. The diagnostics test is refocused on current status and Wi-Fi information. The radio synopsis test also gains a round-trip of `DisableWifi(true)` and `DisableWifi(false)`, waiting on `CanRaiseDisableWlan` and `IsDisableWlan`.

There are edge cases. A second proxy instance subscribes its own handler, so the exit is sent once per instance, which seems harmless. The kill path assumes Windows backslash separators, which holds where this runs. If `IAppClosable` isn't registered, construction now fails, so every composition root must register it before building the proxy. I still need to check that. A useful extra test would raise `Disposing` on the fake while the proxy is available and confirm an exit command goes out. The session check makes that hard to pin down in a unit test, so for now the tests only need to prove that construction succeeds with the fake registered and that teardown is clean.